This transfer-accounting code won't compile against the current system library. It refers to the warning member of wfEnumErrorTypes by a name the enum no longer offers. The warning raised when no open transfer records exist, and the warning text written to the transfer log on success, need to use the enum's current naming so the module builds again.

Right now the file refers to Sys.Data.PublicEnums.wfEnumErrorTypes.stErrTypeWarning in two places. The first is where a successful transfer records only the warning texts from oClientInfo.oErrors.sErrText into the log row, truncated with gs2Sql(255). The second is the bAdd call that reports "Keine offenen Übergabesätze vorhanden!" before returning 0. The enum members now follow a wfErrorType… naming scheme, and sibling code uses wfErrorTypeError and wfErrorTypeWarning, so the old name probably no longer resolves. I'm switching both uses to wfErrorTypeWarning. That keeps the meaning the same: it is still a warning and not an error, which matters because sErrText filtered by warning type is what decides what lands in the success log.

I keep the partially qualified Sys.Data.PublicEnums prefix rather than adding an alias, because that form is already used here. The failure branch calls sErrText() with no filter and is left as it is. Other files in the module need the same renaming, and I still need to check whether any other old member names remain. A test should confirm that the module compiles. It should also confirm that an empty recordset adds a warning-type entry and returns 0, and that on success only warning-type texts are stored.